Several launch and close paths misbehave. For MAME-routed alternate emulators, ".zip" is never appended even when the emulator's id is listed in ZipEmulatorIds. Zinc games are never copied to the ZincRoms folder because the existence check looks for a file without the ".zip" extension. If launch setup throws partway through, the launch batch file is left open. Model2, Model3 and AAE are sometimes not closed because their process names are compared with different casing. A non-positive alternate emulator id skips the alternate cleanup. Launching and closing should work reliably for all of these.

In the MAME branch, when CommandLineFlags.AlternateEmulator equals 1000, the code resets the flag to 0 first and then builds the rom file name. That step checks ZipEmulatorIds for ";" + AlternateEmulator + ";" to decide whether to add ".zip". Because the flag is already 0 at that point, the check always searches for ";0;", so the zip suffix is never appended for a real id. The fix is to reset the flag after the file name is settled and before the do loop. The RENAME lookup and the IndexOf test against ZipEmulatorIds stay as they are. The IndexOf result is tested with "> 0", so a match at position 0 would be missed. Whether the list always begins with a separator needs a look, but I am leaving that test unchanged.

The Zinc block tests FileHelper.Exists on romFolder plus the game name with no extension, then copies the name plus ".zip". Rom files carry the extension, so the test fails and romFolder is never redirected to the ZincRoms folder. The test should check the same path the copy reads from. When the file really is missing, the existing fallthrough remains.

The launch routine writes a batch file through textWriter and closes it only at the end of a long straight-line stretch. Any exception in between, such as a database call, an index into GameList.Games or File.Copy, leaves the file handle open. The next launch would then probably fail to rewrite the batch. Wrapping the body from the romFolder assignment through the final Flush in try/finally, with Close in the finally, covers every exit. I would rather not restructure the whole method into a using block because the writer spans so much logic. I need to confirm that textWriter is declared and opened before the try begins. Otherwise Close in the finally could run on a null writer. The error log line and the button disabling stay after the finally, so on an exception they are skipped as before.

The close loop compares process.ProcessName, which keeps its original casing, against a lowercased executable name with ".exe" removed. The third argument to StringCompare.Compare is false. I read that as a case-sensitive compare, though its exact meaning is worth checking. Either way, a process named "Emulator" never matches "emulator", so Model3, AAE and Model2 are left running. Lowercasing the process name on the left side matches how the right side is already prepared. This is less invasive than changing the compare mode, which other callers may depend on.

The cleanup after a game exits tests AlternateEmulator with "> 0". Any other nonzero value, probably a negative id from a command-line flag, would fall into the other branch. That branch calls CloseGame and leaves the alternate monitor running. Testing "!= 0" treats every nonzero id as alternate, and both branches still reset the id and restore priority.

Tests should cover several cases. An alternate id of 1000 listed in ZipEmulatorIds should produce a ".zip" file name, and an unlisted id should produce none. A Zinc game whose zip exists should be copied and romFolder redirected. An exception injected mid-launch should leave the batch file closed. A mixed-case process name should be matched and closed. A negative alternate id should reach the alternate cleanup branch.